The test-read method in this view model is misspelled as PuebaDeLectura instead of PruebaDeLectura. The same typo appears in a sibling view model. It makes the code harder to search and read. I want the name spelled correctly wherever it is defined and bound to PruebaCommand, with no change in behaviour.

Today the constructor wires PruebaCommand to a private async method named PuebaDeLectura. That method clears Mensaje, sends a fixed barcode for the current user to the assignment call and records the note that comes back. The name is just a typo for "Prueba". Because the method is private and is only referenced from the command lambda in the same class, renaming the declaration and that one call site here is enough. The command property keeps its name, so any XAML binding to PruebaCommand should be unaffected. Bindings to the method itself are probably not possible, since it is private.

The same misspelling exists in the other view model in this namespace, which also defines PuebaDeLectura and binds it to its own PruebaCommand. I rename that one too so the two stay consistent. This belongs to a wider naming cleanup that also turns the Listado1/Buscar1-style data access names and throwaway local names into descriptive ones. There is no logic to test. The check is that the project compiles and that triggering PruebaCommand still runs the test read.